The reference-field setters on the PlayFab model wrappers wrap the value in a redundant double cast to Il2CppObjectBase before storing it through the GC write barrier. That is noisy and obscures the call. The setters should pass the value directly, with behaviour unchanged.

The setter for GenericId gets the native pointer of this with Il2CppObjectBaseToPtrNotNull. It adds the field offset and stores the value through il2cpp_gc_wbarrier_set_field. The value goes through Il2CppObjectBaseToPtr, and a null value stores zero and clears the field. Before that call, the value is upcast to object and then downcast to Il2CppObjectBase. The property type probably already derives from Il2CppObjectBase, so the cast chain does nothing except add a runtime type check and clutter. I'll pass value straight to Il2CppObjectBaseToPtr. That is the narrowest edit: the offset arithmetic, the write barrier and the null-tolerant conversion all stay as they are.

The same pattern runs through many setters: the List* request and response classes, GetUserDataResult, and the GetUserInventoryResult fields. Some of those use a single cast instead of the double one. All of them get the same edit, so the setters stay uniform. A test should set each property to an instance and read it back as the same native object, then set it to null and read back null. That confirms the implicit conversion compiles for every field type and that assigning null still clears the field.